Boss action strings like "3_1.5_2" are parsed with the device's culture, so on locales that use a comma decimal separator the attack cooldown and recover time parse wrongly or throw. Parsing must treat the dot as the decimal on every device. Also, when the boss throws its left or right child robot, the leftChildThrow and rightChildThrow references are never set, and they need to be.

The BossAction constructor splits the action on underscores and calls float.Parse with no format provider, and its own doc comment admits this follows the current culture. Our action data is written with dot decimals, so on a device whose culture expects a comma, "1.5" either throws a FormatException or comes out as the wrong value, which breaks the boss's timing. I'll pass CultureInfo.InvariantCulture to both float parses and rewrite the comment to state the dot-decimal contract. int.Parse on attackNum is left alone since plain integers don't depend on a decimal separator. A test should build a BossAction from "3_1.5_2" under a comma-decimal culture such as de-DE and check that attackCD is 1.5 and recoverTime is 2.

In the throw routine, childThrows[dir] gets the ChildRobotCtrl, but the separate leftChildThrow and rightChildThrow fields are never set. I'm assigning them for dir 0 and dir 2, matching the EnableMove(dir - 1, ...) mapping where 0 means left and 2 means right. Dir 1 updates neither field. The code that reads these two fields still needs a look to confirm that this mapping is what it expects.